When the data source designer is opened from a grid, the data source takes on only the grid's root band and that band's plain columns. Any child bands the grid already shows are dropped. A user who built a hierarchical layout has to recreate every child band and its columns by hand. The designer should carry the whole band hierarchy over as the schema.

Today InitializeFrom resets the UltraDataSource and sets its root band key from the first grid band's header caption. It then loops over that band's columns and adds each one whose IsChaptered is false. Chaptered columns are the links to child bands, and they are simply skipped, so nothing below the root ever reaches the data source. The root column loop is the right unit of work, so I want to make it recursive. I'll move it into a small static helper that copies one grid band's non-chaptered columns into an UltraDataBand. The helper then finds that band's children and recurses into band.ChildBands.Add(child.Key) for each one.

To find the children I could follow the chaptered columns. Instead I'll scan grid.DisplayLayout.Bands and match each band's ParentBand against the current band, because that relation is explicit and doesn't rely on how keys line up. The scan repeats for every band, but band counts are small. Only the root uses the header caption as its key. Children use child.Key, which keeps their names unique among siblings. The doc comment needs updating to say child bands are included.

A test should pin down several things. A grid with nested bands should produce matching nested ChildBands. Chaptered columns should still be excluded at every level. A single-band grid should behave exactly as before.